When two ships use the same sail material but lay their sails out differently, they end up sharing one painted sail texture. Whichever ship is painted first wins, so the other shows a design painted for the wrong layout. Each distinct layout should get its own correctly painted texture, while identical setups still share one.

Acquire caches painted sails in Entries under a key built from the original material's instance ID, the normalised design string and SailwrightPlugin.TextureSize.Value. The layout is passed into Acquire but plays no part in the key. So a second ship with the same material and design but a different SailLayout finds the existing entry and reuses a texture painted for the first ship's layout. The fix that matches the existing approach is to add the layout to the key. That keeps the single lookup and the release-by-holder behaviour, and it does not need a separate cache per layout. I will also update the summary and the key comment to say that the layout now belongs to the key.

I append the layout by concatenation, so the key relies on SailLayout's string form. I still need to check that its ToString gives a distinct, stable value for each layout. If it falls back to a type name, every layout would collide again. In that case it needs an override, or I would use a field that identifies the layout. A null layout would just add an empty segment. A test should acquire with one material and one design but two different layouts and get two separate entries. Acquiring again with an equal layout should return the same entry.